The sales service passes callbacks to `_db.Run` and `_db.InTransaction` using the old anonymous-delegate syntax with explicit parameter types. The spacing is inconsistent (`delegate(` versus `delegate (`), and several one-line queries are wrapped in braces and `return`, which makes short lookups look heavier than they are. Please bring these call sites up to modern C# lambda style so the file reads consistently and is easier to scan. Nothing about how sales are created, queried, totalled, refunded or looked up per terminal should change. This is a readability cleanup only.

Every database access in this service goes through `_db.Run`, which takes a callback receiving an `IDbConnection`, or through `_db.InTransaction`, which takes a callback receiving a connection and an `IDbTransaction`. The call sites currently write these callbacks as `delegate(IDbConnection cn) { ... }` or `delegate(IDbConnection cn, IDbTransaction tx) { ... }`. The spacing after `delegate` varies between sites. In the totals query and in `GetLast`, a single expression is wrapped in braces and an explicit `return`. In `GetLast` this leaves a closing `});` hanging after a long multi-line SQL string, which is hard to match by eye.

There is no functional defect here. The goal is consistency and readability. Lambdas say the same thing with less ceremony. The parameter types are already fixed by the `Run` and `InTransaction` signatures, so writing `cn =>` and `(cn, tx) =>` loses no information for a reader who knows those helpers. I convert every delegate at the call sites I'm touching: the sale creation transaction, the paged query, the kind totals, `Get`, `GetLast`, `GetRefundsOf`, the refund transaction, and the refundable-quantity check near the end.

Where the body is a single expression, I use an expression-bodied lambda. That applies to the totals query returning `cn.Query<KindTotal>(...).AsList()` and to the `QueryFirstOrDefault<string>` in `GetLast`. The closing `new { terminalId }` then ends with `));` and the stray brace goes away. Multi-statement bodies keep their blocks. `GetRefundsOf` could also collapse to an expression, but I'm only swapping the head there and leaving its block body alone to keep the edit tight. Converting it later would be trivial. I'm deliberately not touching the SQL, the clamping of `Limit` and `Offset`, the lock-taking `UPDATE sales SET Status = Status` in the refund path, or any comments.

The main thing to check is overload resolution. With explicit delegate parameter types the compiler had no choice to make. With implicitly typed lambdas it has to infer the parameter and return types. If `Run` or `InTransaction` has several overloads, for example an `Action` variant beside a `Func<IDbConnection, T>` one, the binding could shift or become ambiguous. For value-returning expression lambdas, C# normally prefers the `Func` overload. Still, I need to look at the helper's signatures to confirm each call binds exactly as before, especially the ones whose results are returned directly, such as the `Sale`, `List<Sale>` and integer results.

Captured variables stay the same. `sql`, `q`, `terminalId` and `saleId`, plus the locals computed before `InTransaction` such as `change` and `requested`, are closed over in the same way by a lambda as by an anonymous method. Early `return null` and `return 0` statements inside block bodies still return from the callback, not from the enclosing method, exactly as they did. Once no delegate names `IDbConnection` or `IDbTransaction` explicitly, the `System.Data` using might become unused in this file. That depends on other references in the file, so I'll check rather than remove it blindly.

Since behaviour shouldn't move at all, the existing tests for sale creation, querying and totals, `Get`, `GetLast` and refunds are the real guard, and they should pass unchanged. If coverage is thin, a useful check is `GetLast`. It should return null for a blank terminal without querying. It should return the newest sale across both branches of the union, meaning sales tagged directly with the terminal and untagged sales from that terminal's shifts. A refund test should confirm the transactional callback still runs inside one transaction.